The activation windows cannot build their own view model from just the program's Unity container and get working buttons. Each window should be able to create a UniversalActivationViewModel with the container alone and have Activate, Close, Enter Key, Renew Subscription, Support, Facebook, Twitter, Store, Learn More and "manual cleanup for free and close" all wired to their click handlers. Setting up a window should also not require the caller to spell out the activation step and type for the common not-activated case.

The view model already has click handlers such as ActivateClickCommand, CloseClickCommand, EnterKeyClickCommand, GoToSupportClickCommand, Facebook_onClick and Tweeter_onClick, and command properties the window binds to. What is missing is a way for a window to construct it with only an IUnityContainer and have those properties populated. I will add a constructor that takes the container, stores it in the container field, and creates each command as a CommandModel. Activate is the only one that also gets a can-execute predicate, CanActivateCommand, so the button can disable itself. CommandModel probably comes from Alvario.Infrastructure.Base, so that using has to be added.

SetNewWindows currently requires activationStep and activationType. Most callers want the plain activation screen for an unactivated program, so I will default them to UniversalActivationStep.Activation and UniversalActivationType.NotActivated. Both follow the eventGaLabel parameter and come before the parameters that already have defaults, so the order stays valid. Existing callers that pass both values positionally keep behaving as before.

Alongside this, several converters and a promo availability rule import Alvario.Common.ApplicationConstants as a namespace. That no longer matches how the constants are reached, so those files switch to a using static import. An activation view also drops two SetupInfrastructure usings it no longer needs. A test should construct the view model with a container and check that every command is non-null. It should also check that ActivateCommand follows CanActivateCommand, and that calling SetNewWindows without step and type behaves like passing Activation and NotActivated.